On systems where the directory separator is not a backslash (for example Mono on Linux or macOS), album art doesn't work. The main window can't open the cover image for the playing entry, and saving a found or placeholder cover into the images folder fails, because the paths are built with hard-coded backslashes. Playlist names are also taken from file paths by splitting on backslashes, so they come out wrong there. Covers and playlist names should behave the same on every platform as they do on Windows, without changing anything for Windows users.

FindImage builds its result by joining Application.StartupPath, the literal "\images\", the validated artist and album names, and an extension. It then passes that string straight to MainImage.Save or NoArt.Save, and callers in frmMain pass it to New Bitmap. On Windows this is fine. Where Path.DirectorySeparatorChar is "/", the backslashes are probably treated as ordinary filename characters, so the file lands in or is looked for at the wrong place, or the load fails. The same string is returned from FindImage and compared with "" by the callers, so its exact form matters beyond the file call.

I could rewrite the path building with Path.Combine. But FindImage's return value may be stored or compared elsewhere, and the playlist code deliberately splits on "\". Changing the canonical form of the string risks breaking those consumers. The smaller move is to keep backslash as the internal form and convert only at the point where the filesystem is touched. So each Save call and each Bitmap constructor gets FindImage.Replace("\"c, Path.DirectorySeparatorChar). On Windows that replace does nothing, so behaviour there stays the same. The "<> """ checks are unaffected because an empty string stays empty.

The reverse problem sits in the playlist code. Paths that come from the filesystem carry native separators but are split on "\". In Playlist and SelectPlaylist I normalise the other way, with Replace(DirectorySeparatorChar, "\"c), before Split. That way the last segment, minus its four-character ".upl", still yields the playlist name. One edge case is an artist or album name that itself contains a separator. ValidateFilename probably strips "\" and maybe not "/", which needs a look, since a "/" would now split the path on Unix. FindImage may also return paths other than the constructed ones, and those callers still need a look too.

A test should cover several things. On a non-Windows runtime, with a found cover of each type (BMP, JPG, GIF) and with no cover, FindImage should save the file inside the images folder under "Artist - Album.ext". The main window should then load that file as its background instead of falling back to NoImage. A playlist file at a native path containing a "UMP!" line should be listed under its bare name. On Windows the same cases should produce identical paths and names to today.